The by-company report returns nothing when an item id and company id whose digits, joined together, go past the Int32 range appear in the data. The key conversion throws, and the whole report comes back null. The report should build for every item/company pair, with each pair grouped under its own distinct key.

In dsRptByCompany, iToSearch is built by joining the decimal digits of iitmid and iCompanyId and passing the string to Convert.ToInt32. It is then looked up in lstRooms, a List<int>. With larger company ids the joined number overflows Int32, the conversion throws, and the outer catch makes the method return null. Joining digits is also ambiguous: item 1 with company 23 and item 12 with company 3 both give 123, so two different pairs share one group. Widening to Convert.ToInt64 would delay the overflow but keep the collisions. So I pack the values instead: the item id goes in the high 32 bits and the company id, cast to uint, in the low 32 bits. That key is unique per pair and cannot throw.

lstRooms becomes List<long> and iToSearch becomes long. The uint cast matters because a negative company id would otherwise sign-extend and overwrite the item bits. A test should cover a pair that overflowed before and the 1/23 versus 12/3 collision.